The front wheels stop rolling whenever the car steers. Each frame their rotation is rebuilt from the steering angle alone, so any spin from previous frames is lost and the front tyres look frozen while the rear ones turn. Front wheels should steer and keep rolling.

In tyresmoke, each frame sets leftwheel and rightwheel localRotation to Quaternion.Euler(Vector3.up * steerangle) and only then calls Rotate(forwardspeed, 0, 0). Overwriting the rotation throws away whatever roll was built up before, so a front wheel only ever shows one frame's worth of spin. The rear wheels are never reset, which is why they roll correctly. I can't read the old roll back out of localRotation because steering is mixed into it, so I'll keep the accumulated front roll in a private float, frontspin. The wheel rotation becomes Euler(frontspin, steerangle, 0), the existing Rotate call stays, and frontspin then grows by forwardspeed, taken modulo 360 so it doesn't drift upward forever.

One detail of ordering: frontspin is updated after the Rotate. So on the first steering frame the wheel shows the previous spin plus this frame's Rotate. The existing JobTests expectation for wheels[0].localRotation after the second frame assumed only the steering yaw with a single 4° roll. It now needs Euler(4, 18, 0) times Euler(4, 0, 0), which pins down that the earlier frame's 4° is carried over.